On the debt fund increase motion page, the checks and field setup for the linkage/index fields behave wrongly for some rules chosen in input30. The "missing value" error for input31 fires for rules 9 and 10 even when a value is chosen. The numeric check on input32 flags valid numbers and lets invalid text through. Rule 9 shows input31 without loading its list, so it keeps whatever list was loaded last, which may be currency instead of index types. The input31 caption can also stay changed after switching rules. All of this should follow the rule actually selected.

In the validation routine, the check that input31 has a selection is written as `input31.SelectedKeyValueItem.Key == 0 && (Key == 8) || (Key == 9) || (Key == 10)`. In C#, && binds tighter than ||. So the expression means "(empty and rule 8) or rule 9 or rule 10". For rules 9 and 10, the error for field 20 is added and input31 turns red whatever the user selected. What is wanted is for the emptiness test to apply to all three rules. So the three rule comparisons go in one parenthesised group that is joined to the emptiness test with &&.

The input32 check has the same grouping problem and one more. It reads `validInt(input32.Text) && rule 8 || rule 9 || rule 10`. That raises the "field 30 must be a number" message when the text is a valid integer under rule 8. It also raises it unconditionally under 9 and 10. The condition should say that the text is not a valid int and the rule is one of 8, 9 or 10. So I negate the validInt call and group the rules the same way as the first check. I'd rather fix the expressions in place than split them into nested ifs. That keeps the style of the surrounding checks and keeps the change small.

In the visibility switch that runs when input30 changes, case 8 fills input31 with SysTable.FinancialIndexType.financialIndexType. Case 10 fills it with the currency list. Case 9 only makes it visible, and the existing comment says as much: rule 9 keeps whichever list was loaded last. After a pass through rule 10, rule 9 would then offer currencies. Rule 9 belongs with 8 here, since it shares the input32 and input31 validation. So case 9 should fill the index list explicitly, and the comment in case 8 should describe rules 8 and 9 together.

The caption issue works the same way. The reset block at the top of that handler restores input35 and input43 captions but not input31's. If some branch retitles input31, probably the currency branch for rule 10, the changed caption stays when the user moves to another rule. There is no literal to reset it to in this method, so I capture input31.Caption right after InitializeComponent in the constructor. I keep it in a readonly field and assign it back in the reset block next to the other caption resets. Capturing from the designer avoids duplicating the Hebrew text and stays correct if the designer caption changes.

Edge cases: the outer guard already excludes keys 0, 2, 3, 4, 5 and 12, so the inner checks only run for other rules. Refilling input31 on rule 9 probably clears its current selection. That matches what rules 8 and 10 already do. I should check what else in this file or its owner reads input31's caption or relies on the list left from a previous rule. That also covers whether rule 10 really changes the caption.

Tests should cover these cases. Rule 9 or 10 with input31 selected gives no field-20 error, and with nothing selected gives one. Rule 8 with a numeric input32 gives no field-30 error, and non-numeric text does give one. Switching 10 then 9 loads the index list into input31 and restores its default caption.